In FrmIng01, the product and mold searches read back the chosen code, description and identifier from the shared search form in mixed styles. Some reads use empty parentheses and some do not, even within the same mold handler. This makes it unclear whether these are plain values or calls that do work. The reads should use one consistent plain-value style. The fields should fill exactly as they do today, and the product tree should still be cleared when a search finds nothing.

After ICLSConfiguraControl.BuscaF3 returns, both handlers copy the selection from My.Forms.FrmGen002_Busquedas into the text boxes. The product handler fills txtCodigoP, txtNombreP and txtIdProd. The mold handler fills txtCodigoM, txtNombreM and txtIdMolde. GCodigo, GDescripcion and Gidentificador are written as GCodigo() in most places, but GDescripcion is bare in the mold handler. These are probably parameterless read-only properties. VB accepts empty parentheses on those, so nothing is broken, only inconsistent. The empty parentheses suggest a method with side effects when the code is only reading a stored result. I am dropping the parentheses rather than adding them to the bare read, because a property read is what these are. That matches the plain reads elsewhere, like txtCodigoP.Text, and leaves OdbConnection.sTextoF3 handling and the TreeGridView1.Nodes.Clear() call where they are.

The one thing to confirm before editing is that none of the three is a parameterized or default-indexed member. In that case the empty parentheses would carry meaning and removing them would change what is read. I still need to look at the search form's declarations. Other forms probably read these members with parentheses too. Aligning them can follow, but it is not required here. A check should confirm both searches still fill code, name and id for a valid pick. It should also confirm that an empty result still clears the tree and leaves the fields blank.